Scripts refer to the level conclusion in mismatched ways, such as an "Aborted" value and an "intro slide" type that the conclusion does not have. The project should compile with one shared conclusion type that the end dialog, game screen and camera all read.

GameEndDialog reads m_level.Conclusion in two places: it enables the Next button on a WIN or when the level's LockState is already COMPLETE, and it enters the DELAY state for the star sequence only on a WIN. Both checks name the conclusion through Level.LevelConclusion. I am making the conclusion a top-level LevelConclusion with the values Level already assigns: WIN, LOSE, CRASH and ABORT. Level will name it as global::LevelConclusion, probably to avoid any clash with a nested name inside Level. Callers should use the plain top-level name instead of going through Level.

So here I only change the two references to LevelConclusion.WIN, and the logic stays as it is. Along with this, GameScreen's Aborted becomes ABORT. IntroCamera's INTRO_SLIDE check has no matching value, so that camera stays off after every outro. A test should check that Next is enabled after a WIN, or after a non-WIN on a COMPLETE level, and that only a WIN enters DELAY.